The main screen's avatar is meant to show a user's skin: its parts, colours and ornaments such as glasses and hats. The config data that the tests load still uses placeholder values that the avatar model has no match for. The data should use real part and bone names so ornaments can be placed, and the config-loading test should confirm those values.

VersionTests loads the version config and checks sample entries. It expects the "glass" ornament 1002 to have body "avatar_yanjing001" and avatar part "0003" to have path "avatar/yanjing". Those names probably do not match anything in the avatar model. The new main-screen tests expect a skin with glass 1001 and maozi 1002 to render as parts on the avatar, so the test data must use names the avatar can resolve. I plan to point the ornament's body at "shenti" and give part 0003 the bone-style path "bip001/head". The fixture data is probably where these values live, and it needs a look to confirm. I could make the avatar code accept the old placeholder names, but that would hide how the real content is laid out, so I would rather fix the data.

Once the data changes, this test's expectations have to follow. It should pin exactly the two changed values, `SkinOrnamentConfig["glass"]["1002"].body` and `avatarPartDic["0003"].path`, and still check the unchanged entries such as the colours, nicknames and photo types. An ornament set to "null", like huzi in the new tests, should produce no part on the avatar.